Some local variable names in the competitor list form are unclear or misleading. One variable holding authority data is named adSystem, and there is a redundant cast on a grid row lookup. Clearer names and less noise make this form easier to maintain.

When the form rebuilds its logic object, it stores the result of AuthDataFactory.GetAuthData for the current event's authority in a variable called adSystem. It then passes that variable to CompetitorListFormIndividualLogic. The name does not say what the value is. Calling it authData matches the factory's name and the m_authData field that the logic classes use. This is a pure rename, so behaviour stays the same. The team branch still receives m_pres.CurEvent.Authority directly. Related forms have the same kind of unclear locals, pmf and roa, which I am renaming to authority and teamRank.

When a single competitor's row is refreshed, the row lookup casts m_compToGridRow[c] to DataGridViewRow. The comment says the indexer throws when the competitor has no row. That suggests the map is probably a typed dictionary whose values are already rows, which would make the cast redundant. I still need to check the field's declared type. If the map is an untyped collection, removing the cast would not compile. Neither edit should change what the form does, so a build plus the existing grid refresh behaviour covers it.